Guns cannot shoot. When the player or anything else tells a firearm to fire, it throws a not-implemented exception, so no weapon in the game works. Firing should send a pooled bullet from the gun's muzzle. For the player, the bullet goes toward the locked-on target, or straight ahead of the camera when nothing is locked. Shots should respect the weapon's fire rate, use up the magazine, reload automatically after the gun's reload time once it is empty, and carry the gun's damage, id and shooter so that hits are credited correctly.

Both Fire overloads on the firearm currently throw NotImplementedException. Any input or AI path that reaches them ends in an exception. The class already knows its GunModel setting, its Ammo count, an optional FirePoint and a WeaponEffect, so it has what it needs to shoot. The projectile type now flies itself from the simple-bullets pool and resolves hits against hit zones, so the gun only has to spawn and configure a shot.

I give the gun a Projectile prefab reference and a next-fire timestamp. Fire(dest) returns early when Ammo is zero or TimeManager.GameTime has not reached the timestamp. Otherwise it decrements Ammo, pushes the timestamp forward by WeaponSetting.FireInterval, and shows the flare if there is an effect. It then spawns the shot from the pool at FirePoint, falling back to the gun's own transform, rotated to look at dest. Then it sets Causer from the parent Agent, plus Damage from CurrentDamage and WeaponId from the setting's ID. Causer matters because the hit owner uses IsValidHit(Causer) to filter friendly fire. The parameterless Fire aims at FPSCameraLockTarget.LockPosition when locking, else at a point Projectile.Range ahead of the main camera. That keeps player aim consistent with the shot's maximum travel.

When the last round is spent I Invoke a private Reload after CurrentReloadDuration, which refills Ammo from the setting. Edge cases: if dest equals the origin, LookRotation gets a zero vector, which is probably harmless but worth noting. Invoke runs on Unity's scaled time rather than TimeManager. Tests should pin down that shots stop at zero ammo, that the interval is respected, that a reload refills to the setting's Ammo, and that the spawned shot carries the causer, damage and id.